In the generic `ConvertTo<T>` conversion helper, the instance that gets created, filled and returned is held in a local named `calisan` ("employee"). The name has nothing to do with what the method does and misleads readers. The variable should get a name that reflects its role, with behaviour left exactly as it is.

`ConvertTo<T>` creates a `T` with `Activator.CreateInstance<T>()` and stores it in `calisan`. It then walks the source object's properties. For each one it looks up the same-named property on the new instance and sets it from `TryConvert`, swallowing any failure. Finally it returns the instance. The name "calisan" is probably a leftover from an employee-specific use. In a generic converter it suggests a domain meaning the code doesn't have. The surrounding comments are Turkish, so I'll use a Turkish name that says "target object", `hedefNesne`, to stay consistent.

This is a pure rename. The object creation, the per-property reflection call, the empty catch blocks and the return all stay the same. I'll rename all five uses together: the declaration, the three uses inside the `SetValue` line, and the return. This sits alongside similar naming cleanups elsewhere in the framework. Existing conversion tests should pass unchanged. Any test here only needs to confirm that matching properties are still copied and that unconvertible ones are still skipped silently.